Two problems come up in the Galilean moons view. First, when "confirm" is ticked in the moon settings dialog and I close it and press OK in the Selection box, nothing happens: the increment and interval choices aren't kept and the moon positions and orbit plot aren't redrawn for the new date. Settings only take effect when confirmation is off. OK should apply them, and Cancel should keep the dialog open. Second, the "Magnitude of the Sun" shown in the Earth view is wrong. The distance is counted twice, so the figure drifts badly from the real value.

In the settings dialog's close handler, the apply step (storing `__main_cmbgmincrement` and `__main_cmbgminterval` indices into `var__main_loc[10]` and `[11]`, then calling `__main_galilean()` and `__main_plotmoonorbits(var__main_x0, var__main_y0)`) sits in the `else` of the `__main_chkgmconfirm.Checked` test. With confirmation on, the message box runs. Cancel (result "2") sets `__main_frmgmset.cancelClose`, but OK falls through and applies nothing. The branching is simply wrong. I'll make Cancel set `cancelClose` and return "" at once, and move the apply block after the `if`, so it runs both for OK and when confirmation is off. A flag would also work, but the early return keeps the cancel path obvious. The return value is still "" either way.

The Sun magnitude computes `-26.74 + 5*Math.Log10(r_p*r_p)`, which is 10·log10(r_p). Brightness falls with the square of distance, and 2.5·log10(r²) already equals 5·log10(r). So the square inside a factor of 5 doubles the distance term. The fix is `5*Math.Log10(r_p)`. When `var__main_r_p` is empty it still parses as 0 and the log goes to negative infinity, just as before. I'm not changing that here.

For tests, I want one that opens the dialog with confirmation on, answers Cancel and checks the form stays visible. Then it should change the picker date and set the combo indices to 3 and 1, close, answer OK and wait for the form to hide. It should assert that `var__main_loc[10]` and `[11]` are "3" and "1", and that `var__main_xy` differs from a snapshot taken earlier, which shows the galilean computation reran. For the magnitude, the test should draw "Magnitude of the Sun: " plus the value from 5·log10(r_p), formatted N2, with "mv" at the label's spot. It should compare those pixels with the Earth form's bitmap, so the displayed text must match the corrected formula.